In the store box test, the suggestions check uses a local variable called `p3`. The name says nothing about what it holds. It reads like one of a numbered series, but no p1 or p2 exists nearby. The value is really just a second product id, set next to `productId`, and it is used to check that updating a box's suggestions replaces the whole list. Rename it to something that says it is another product, so a reader can follow the replace-not-merge check without hunting for what "3" refers to. Test behaviour and assertions stay exactly the same.

The test first updates `box` with a suggestions list of `productId` and `p3`. It asserts that both the returned `StoreBoxDto` and a fresh `GetAsync` carry those two ids, comparing them with `Order()` so ordering does not matter. It then updates the box again with only `p3` and asserts that `Suggests` now holds just that one id. The comment above that step says this shows a product left out is dropped. `p3` is only a fresh `Guid.NewGuid()`.

The only issue is readability. `p3` suggests a third product in some sequence, but the only other product in the check is `productId`. Anyone reading the replace assertion has to scroll back to learn that `p3` is just an unrelated id. I'll call it `otherProductId`. That name contrasts with `productId` and fits the comment's wording about a product being left out.

I'll keep the change to a pure rename. The `Order()` comparisons stay, because the service's suggestion order shouldn't be assumed. The final assertion also stays as a one-element collection equality, since after the replace exactly one suggestion should remain. I won't add more cases here, such as an empty list or a null `Suggests`. Those would change what the test pins down and belong in separate work.

The rename has to reach every use: the declaration, the first update's list, both two-element expectations, the replacing update, and the final expectation. Any missed reference would fail to compile, so a build confirms completeness. Nothing outside this test method uses the local. The test should still pin down the same things as before: updating with two ids returns and persists both, and a later update with a subset replaces the list rather than adding to it.